Voiding a ground FDX shipment leaves its packages in the wrong state. Once the carrier void has gone through, the voider marks each pending or shipped package as errored, so a successfully voided shipment looks failed after it ships. The voider is also still built on the old Shippeo API classes, while the other FDX and express shipping and void classes are moving to the core processing pipeline. Voiding should leave closed and shipped packages voided locally, leave every other package status as it is, and work through the same pipeline as the rest of the carrier code.

Today `Voider` derives from `ApiVoider` and overrides `VoidShipment`. It skips shipments that are completed, already void or have no package list. It looks up the site through `SiteProvider.SiteSettings.GetSite` and gets the `FdxAccountProperties` from `GetSiteAccount`. It then voids the master tracking number through `GroundSoap.VoidGroundShipment`, with a `WeltaZoException` catch around it. At the end it creates a `PackageCompletion` and calls `SetPackageStatusError` on every package whose status is `Pending` or `Shipped`. That last step is the bug. Even a void the carrier accepts ends with the packages flagged as errors rather than voided, and the class summary states this errored-on-every-path behaviour outright.

The fix is to hand each qualifying package to the core package voider, `Core.Processing.PackageVoider`, through its `Process(shipment, packageNumber)` method. I could keep `PackageCompletion` and set a void status directly. I prefer the core voider because the express side already builds on it: `FdxExpressVoid` derives from `PackageVoider` and calls `base.Process` for simple shipments. Both void paths then share one local-void routine. The qualifying statuses become `Closed` and `Shipped`, which matches the `Shipper` change, where the pending-only weight total becomes closed-only. The summary and comments change to say the packages are voided locally.

The surrounding code has to move to the new base and lookups. The class derives from `at.ShipmentRemover` and overrides `Process` instead of `VoidShipment`. The site comes from `at.dD.dK.eA`, the account from `GetAccountByIdentifier`, and the SOAP void goes through `cxP.crq` and its `cK` method. What those names stand for is unclear from here, so I should confirm that `cK` really sends the ground void with the service code and master tracking number before relying on it. `using WeltaZo.Shippeo` goes away. I add a `SiteService` alias to the Shipping data object so the `as SiteService` cast still resolves to the same type, the same way the other FDX files do. The early-exit branches and the `WeltaZoException` catch need a check too. The summary claims every path voids packages locally, so those branches should use the same routine rather than returning without touching the packages.

A test should void a ground shipment with a mix of closed, shipped and other-status packages. After a successful carrier void, only the closed and shipped ones should go through the core voider. No package should end in an error state, and the other statuses should stay unchanged. Separate cases should cover a carrier exception, and a shipment that is already void, completed or has no package list.